The mail account object exposes no public id. It also keeps no record of where the previous poll stopped: which message was last handed over, what its UID was, and how many polls in a row have failed on the same message. Without that, polling can't pick up where it left off or notice a message that keeps failing. The account should carry this state so the provider can read and update it. The after-send hook should also match the provider's renamed callback.

Today the account keeps its identifier in the private `db` field, and nothing public exposes it, even though it doubles as the context id. The polling logic needs a place on the account to keep progress between polls. That means the 0-based index of the last message handed over, that message's UID, and a count of consecutive failures on the same message. The provider can then resume from there and eventually give up on a message that keeps failing. I'll add plain get/set properties backed by fields marked `DebuggerBrowsable(Never)`.

I'm storing the UID next to the index because an index alone probably can't tell whether the mailbox shifted between polls. One edge needs attention: `lastNum` defaults to 0, which is also a valid index. Consumers should probably treat a null `lastUID` as "nothing handed over yet". The provider has renamed its sent hook to `OnMessageItemSent`, so the call after `mailclient.Send` must follow. The comment above that call still says `HandleSent`, so it needs updating too. Tests should check that `Id` reads and writes the `db` value, that the progress properties round-trip, and that the sent hook runs only after `Send` returns without throwing.